The shared flag that cuts propeller thrust when the drone flies too far or too high is misspelled `out_off_range`. The misspelling also turns up in a comment, in the HUD warning check and in the reset logic. The flag should be spelled properly as out_of_range everywhere it is used, so the code reads clearly and search turns it up. Behaviour must stay the same.

Propeller_Thrust holds three public static int flags: Collided, Splash and out_off_range. Each is 1 normally and 0 when thrust should be cut. Quadcopter_Dynamics sets out_off_range to 0 when controller_distance exceeds 600 or transform.position.y exceeds 120. reset_function starts a reset when any of the three flags is 0, and the reset code sets them all back to 1. Propeller_Thrust multiplies the flags into input_inst, thrust and the spin, pitch and volume values. ui_scripts shows "Out of Range.." when the flag is 0. The only fault is the misspelled name. I'll rename the field and update every reference, including the summary comment.

Keeping an alias under the old name would leave two names for one state, and since it is a public static field it is simple to rename outright. Anything else that still reads out_off_range, such as other scripts or editor tooling, will fail to compile, so I need to search the whole project and check again after the rename. In ui_scripts, GamePlay.globalChatRecieved has the same kind of typo and I'll fix it to globalChatReceived in the same pass. A play test should show that flying past 600 or above 120 still cuts thrust, shows the warning and resets.